The start's scenes hold only a thin slice of the game. The main menu has its mode buttons but none of the shop, achievement, daily-reward, music, video-reward, sponsor or offerwall objects. The round has no share screen, rating prompt, info display or ad-banner hider. Because of that, the panel and service tests build their own little scenes by hand, and the endless start sets the chosen area directly instead of picking it. I want these scenes to carry those objects wired to real buttons. Then the start and the tests reach each feature the way a player would, by clicking.

Right now `Boot` creates the shared managers, including `AchievementTracker` and `AdManager`. The main menu builder makes `MainMenuNew` and its three mode buttons. `Map` makes a bare `ScreenshotCamera`, the environment and `GameUi` with its panels. The buy ammo panel's only wiring is the buy and close buttons. `ShareGifManager` is created in a plain loop with nothing pointing at it. Anything beyond that, like the shop, achievements, daily reward, Tapjoy, the rating prompt and sharing, has no object in any scene. Tests make up for it with their own `Scene(...)` helpers, and `Program` writes `worldMapSelectedArea` directly for endless.

For the main menu I add one `WorldMapAreaButton` per `AREA` value, each with a `Button` calling `OnClick`, so `Program` can pick an area by name through `Click(where)`. I also build the shop: the gem subpanels start hidden and are handed to the armor, skill and gold panels. Their handler buttons hang off the fields `Fill` creates, plus `MasterCanvas`, `ShopPanel`, `GrenadePanelOld`, `WeaponPreview` and `CalculateGem`. For the grenade buttons I bind "Buy" + n + "Grenades" by name through `Delegate.CreateDelegate`. If one of those methods is missing, building the scene throws, which I'd rather see early. The mode buttons also get a `GADesignEvent` sending "MainMenu:" + name on click, so analytics can be checked from a click.

`AchievementTracker` moves out of `Boot` into the menu. It needs `achprefab` set before it builds its rows, and its claim popup belongs in the menu. So I build a row prefab carrying `AchievementSinglePanelItem`, wire its claim button, hide the popup and give it a close button. The daily reward panel, the video reward objects, Facebook, `SponsorUs`, `TapjoyManager` with an offerwall button, and the game-open endpoint runner follow the same pattern. Panels a player shouldn't see yet start inactive.

In `Map`, the camera now renders into a small `RenderTexture`, and it gets a `Recorder`. `ShareGifManager` gets that texture as `renderTextureSS`. A share screen under `GameUi` starts hidden. When it is enabled, an `ActionOnCondition` calls `SetupAndProcess`, the same path the game takes when it opens that screen. The game over panel gets a button that opens the share screen. I keep a reference to `gameOver` for that instead of building it inline. A ground `BoxCollider` is added too, probably needed by things that raycast or land on the floor. `ObjectiveIndicator`, `BoneTransformManager`, `HideAdBanner`, `InfoDisplay` (panel hidden) and `RatingPanel` (window hidden, with rate and later buttons) join the round.

Two small helpers keep this readable. `Make<T>` creates a named object, optionally inactive. It reuses an existing component before adding one, because `Make<Transform>` must not add a second transform. `Click` adds a child button whose click calls the handler. The auto-buy toggles need care: the handlers read `isOn`, so a click has to flip the toggle first and then call `ClickAutoBuyBullets` or `ClickAutoBuyGrenades`. Objects made inactive probably don't wake until shown, so any setup they need at wake time happens at that moment.

Tests should now boot the program and find these objects by name rather than build scenes. They should cover several things. The buy ammo panel buys through its buttons, saves both toggles to PlayerPrefs, and pauses while open. Endless picks its area through the button. The rating prompt's later button closes it, and `Program` must handle it when it appears. Opening the share screen runs the screenshot processing. Banner hiding now comes from the round's `HideAdBanner` instead of a hand-added one.